The base observable wrapper no longer builds against the reworked equipment model. The equipment's measurement-unit collection and its digital, numerical and system-status channel collections now expose more specific element types. The wrapper's sync pass compares those collections with the `Composable` behind each of its own wrappers, and that comparison no longer type-checks. The sync must again compile and behave as before: after the equipment's lists change, wrappers whose composable is gone are dropped and the rest are kept. The project cannot ship while this pass is broken.

The sync method takes a snapshot of each equipment collection with `ToList()`: `MeasurementUnitFullCollection` first, then the four digital and numerical input/output channel collections, then `SystemStatusChannelFullCollection`. It then filters its own matching collection for wrappers whose `c.Composable` is not in that snapshot. `ToList()` infers the element type from the source. The source is now probably a specific channel or unit interface, so the snapshot becomes a list of that narrow type. `Contains(c.Composable)` is then called with an `IComposable`, which is wider than the list's element type, and that is the compile failure. The same pattern repeats in all six blocks, so all six need the same fix.

Widening the snapshot is the smallest correct fix: `ToList<Composables.IComposable>()`. Since the element types are reference types that implement `IComposable`, covariance of `IEnumerable<T>` lets the snapshot be built directly as a list of `IComposable`. `Contains` then accepts `c.Composable` as it did before. I prefer this to casting each `c.Composable` down to the narrow type. A down-cast would need `OfType` or `as` on every wrapper, would hide mismatches as nulls, and would repeat the type name in six places. It also keeps the snapshot intent stated in the comment: one consistent list for the passes that follow. Equality still goes through the default comparer for `IComposable`, so matching works as before unless the new types define their own equality, which I should check.

Other spots that read equipment members through the old controller interface need the same adjustment. The configuration pane's `IsInitialized` binding path is one of them and should now resolve through `Composables.IInitializableComposable`. A test should remove one channel of each kind from the equipment, run the sync, and assert that only that channel's wrapper disappears. It should also assert that a no-op sync leaves every wrapper in place.